Several tracker features misbehave on newer data. A tracker on firmware 4.x (for example 4.0.1) shows no transport mode icon on its card and no "Start self-test" entry on its info page, though 3.8 and later should have both. An autotest push opens the report of whichever tracker was selected before, not the one the push names. Push bodies with an unclosed parenthesis, such as "Alarm (Urban" or "Test (Urban", crash the app. A tracker with no last message date gets no map pin icon. All of these should work.

The firmware checks compare major and minor parts separately. The transport check is "fw[0] >= 3 && fw[1] >= 8", so 4.0 fails. The self-test check is "fw[0] >= 3 && fw[1] > 3", so 4.0 fails that too. I need real version ordering: major above 3, or major 3 with the minor at the threshold. A null DateLastMessage also breaks the icon. DateMessageFormatString ends with an unguarded cast of tmpDate, which throws before TrackerMapIconCreator runs. Returning an empty string for a null date lets the icon refresh go ahead. The alarm-calls month check ignores the year, so I add the year comparison there too.

In PushContentParse, the autotest branch builds its target from TrackerSelectedUid before the key is resolved. So the report follows the previous selection. I leave the uid off the route at that point. Probably the shared lookup that turns the query key into a tracker then appends the uid it resolves, but I still need to confirm that path completes the route. The "Test (" and " (" branches call Substring with endIndex taken from LastIndexOf(")"). When there is no closing parenthesis after the start, the length is negative and Substring throws. I guard with endIndex >= startIndex and leave the key unset, so the push is ignored and nothing crashes.

The tests should pin each behaviour down. Tapping "Test notification from Urban (NX3000101)" selects NX3000101. With NX3000102 selected, "Autotest Urban" still routes to the report with uid NX3000101. The two broken bodies leave the crash count unchanged. A 4.0.1 tracker shows transport_ico and "Start self-test". With NX3000102's date nulled in the battery test, its pin is "lock_mtb.png". Nulling that date also changes which labels that test expects, so its expectations probably need a look.